The tutorial that the main menu opens as the training game is barely tested. The one test we have only checks the first moments of the desk stage: where the player spawns, the mebel-mode key icon, and the marker on the table. Nothing checks that each of the four stages (desk, PC assembly, phone/Ibay, vending machine) can be finished, that the hints advance in order, or that finishing the last stage ends the session and loads the game scene. A broken later stage would go unnoticed. I want one test that plays the whole tutorial through to the game scene.

Today the test builds a bare game scene and adds an `Education` on the canvas with its hint text, key image and marker. It fills the four stage objects by reflection with only their spawn points. The desk stage gets a table with a `ComputerTable`. The vending stage gets an inactive `VendingMachineClub` only because its Init reads one. Nothing else is present, so the test can only ever see stage one start. The cause of the gap is the scene, not the assertions. Every later stage needs real objects to point at and real player actions to react to: desk parts with slots, a PC case with loose parts, a phone with a camera and Ibay, and a vending machine with a door and shelf.

I don't want to build all that from scratch. The other test classes already have working pieces. `ClubJobTests` has the club room, the desk prefab and its parts, and the put-down gesture. `MoneyJobTests` has a club vending machine and Interact. `ComputerJobTests.Pc` has a case with its parts. `PhoneScene` has the phone, and `PhoneJobTests` has the photo chooser. I'll make those helpers internal and split two of them so they can share one scene. `ClubJobTests.Build` splits into `Club` plus a `Furnish` that works on an existing scene. `PhoneScene.Build` splits into `Prefabs` plus `Build(scene)`. `Pc` also needs a setup hook passed to `GameScene.Build`, so the vending machine exists before the scene wakes.

The tutorial should also open the way the menu opens it. That means registering scenes and the game scene, loading the menu, then "EducationScene", so the menu's loader carries over. At the end I can then assert that the active scene is "SampleScene". The old static helper becomes a small class. It holds the scene, the Pc, the phone, the hint, key and marker, the four spawn points, and a `Stage<T>` accessor. A `Fill` helper sets each stage field either to the GameObject or to the component of the field's own type, so I don't repeat casts. `Get`, `Set` and `Fill` share one field lookup.

The walk-through asserts the hint sentence at each step (7000, 7001, 7009, 7004, 7010, 7011 and so on up to 7032). It also checks spawn positions within 0.1, and waits 2.1 s where a stage hands over. Some details need care:
- The marker check stays. It is pinned at 0.98 of the screen width when the table lies aside and hidden when it lies behind.
- The mouse goes 0.3 m left of the keyboard slot centre, since both share `keyMouse_c`.
- The desk PC gets every part except the motherboard attached before its switch is pressed, and I assert it runs.
- The cover is attached to the case at setup and removed with a MouseHit tap. The cooler, motherboard, PSU and drive are attached while the screwdriver is aimed at them.
- On the phone, after the shot I expect the right-mouse-button icon with the key shown.
- The vending machine needs a collider to stand on, a shelf collider to hold products, and a product placed at the shelf offset.

The support pieces that make these stages work are ones I infer rather than know: the extra desk-PC switch, the item prefabs 206–208 given `TechnicItem`/`GaechItem`, the shaders, and the ground collider. If a stage stalls, those are the first places to check.

The test should pin down the order of stages, the hint and key state at each transition, the marker behaviour, and that finishing the vending stage loads the game scene with no logged errors.